The one-line drawing renderer is full of casts that should not be needed. Zones get cast to IOneLineZone or IOneLineBallastZone, connection lines to ITextReplacementContextAware, and devices to IOneLineItem, only to reach members the variable's type should already expose. These casts clutter the code, hide what each value is, and can only fail at runtime instead of compile time. I want the zone lookups, remote-zone checks and text replacements to use those members directly, with drawing output staying exactly the same.

In this file, the code that works out loop membership wraps GetZoneInOneLineItem in an `as IOneLineBallastZone`, once for connectionLine.ToDestination and once for the first item's decorated object. The dashed remote-zone line then casts ballastZone back to IOneLineZone just to read IsZoneRemotelyAssigned. The same pattern appears in the other renderer files: connection lines are cast to ITextReplacementContextAware before AddTextReplacement, and devices or switch legs are cast to IOneLineItem before Parent or DisplayName. The cause is probably an interface hierarchy that does not surface inherited members, or a helper whose declared return type is looser than what it hands back.

I am tightening the types rather than adding more helper wrappers, so the compiler checks these accesses. For this file that means dropping the `as` on both GetZoneInOneLineItem calls and the IOneLineZone cast on IsZoneRemotelyAssigned. This depends on GetZoneInOneLineItem being declared to return IOneLineBallastZone, and on IOneLineBallastZone exposing IsZoneRemotelyAssigned and Parent. I still need to confirm both in the interface definitions. Otherwise this either won't compile or, worse, quietly changes behaviour.

The edge case is the second call. Today a zone that is not a ballast zone becomes null through `as`, which the `zoneInFirstItem != null` guard catches, so ballastLoop stays null. Without the `as`, that null only survives if the helper can never return another kind of zone. Tests should cover three things: a first item whose zone is not processor-owned still makes ballastLoop differ from currentLoop, a remotely assigned zone under an IOneLineGrafikEye parent still gets its dashed line over the last two points, and the wire-legend and page-reference text replacements still produce the same strings.